Managed code cannot create a DocumentKind of its own. The binding only exposes the handle-wrapping constructor the runtime uses. An app that implements a document kind provider needs to build kinds from a name to hand to the library, and today it has no way to do that.

Right now DocumentKind has only the protected (IntPtr, JniHandleOwnership) constructor. That lets the runtime wrap an existing Java object, but it gives app code no way to create a new one. The IDotNetDocumentKindProvider connectors, such as n_GetClippingsDocumentKind, return whatever ClippingsDocumentKind the managed provider yields through JNIEnv.ToLocalJniHandle. So a managed implementer must be able to make a DocumentKind itself. The Java class's (Ljava/lang/String;)V constructor is the natural thing to bind.

I'm following the pattern already used for ClippingStateHolder's constructor. I chain to base with IntPtr.Zero and return early if a handle already exists, which covers construction from a Java-side subclass. Otherwise I use StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance. The difference is the string argument. I convert it with JNIEnv.NewString and delete that local ref in a finally block, so it doesn't leak if construction throws. A test should build a DocumentKind from a name and check that it has a non-zero Handle. It should also check that the library reads back the same name, if the Java class exposes it. A null name deserves a look too.